The class that builds each row of the medicines list is named in the plural even though it describes a single item, which is inconsistent with how item templates are named and makes the code confusing to read. The item template should carry a singular, per-item name.

Right now the page sets up FarmaciList by creating a DataTemplate, instantiating FarmaciItemTemplate as the loader, giving it parentValues (the template, the list, listLayout, listBorder, mainLayout, rootLayout and the page), setting its root to the page, and wiring its LoadDataTemplate method into the template's LoadTemplate. That wiring is fine. The only issue is the name: the loader produces one medicine row, so the plural "Farmaci" prefix suggests a whole list. I am renaming the type to the singular FarmacoItemTemplate rather than adding an alias or a subclass, because a second name for the same thing would keep the confusion around.

Nothing about behaviour changes here: the same parentValues array, the same root assignment and the same LoadDataTemplate hookup stay in place. The class definition itself has to be renamed too, and any other place that references the old name still needs a look so the project builds. A test only has to confirm the project compiles and that the list still renders its items as before.